The reference-books screen has an "Обновлять при открытии базы" checkbox, but no test checks that it works. With the box ticked, opening a database should fetch currency rates by itself, with no press of "Обновить курсы". Without a test, this automatic refresh could quietly stop working and users would see stale rates. A test should confirm that rates arrive just from opening the database.

The existing tests in КурсыСправочниковТесты call ОбновитьКурсы on the model directly and check the text in СостояниеКурсов, for example the "не удалось соединиться" message. None of them covers the open-time path. That path is probably started when ГлавнаяМодель is built, and it reads the saved setting through СправочникиМодель. So the test should follow the real flow. It adds a USD currency unit to a fresh БазаДляТеста. It serves today's 92.5 rate from СтендКурсов and points CYBERIO_CBR_URL at it. It turns the option on through a separate СправочникиМодель, so the value is saved in the session and not only held in memory. Then it builds ГлавнаяМодель and expects СостояниеКурсов to begin with "Обновлены курсы".

The refresh probably runs through the Avalonia dispatcher, so the test needs a HeadlessUnitTestSession and has to run dispatcher jobs while ОбновляемКурсы is true. One weak point is timing. If the constructor does not set that flag before returning, the loop ends at once and the assertion fails, so the test also pins down that the refresh starts synchronously. The environment variable stays set for the process after the test, and how other tests handle that still needs a look.